The rocket script is hard to read and maintain. It is full of redundant `base.` qualifiers on `transform` and `gameObject`, and `(bool)(Object)` double casts in its null checks. It calls `Object.Destroy` explicitly and keeps an unused local that shadows the component's own `gameObject`. This matches similar noise across the other gameplay scripts. I want the script written in ordinary, idiomatic Unity C# so it reads like the rest of our hand-written code. Rocket behaviour must not change: launch, homing, straight flight, explosion, and which collisions destroy it.

Right now `rocket` reaches its own transform through `base.transform` everywhere. That covers `Start`, where it seeds `current_angle` and `angle`, and the movement code, where stage 1 pushes straight up and stage 2 steers toward the player and moves along the resulting heading. It also covers the non-directable branch, which moves along `direction2`. The class derives straight from `MonoBehaviour` and, as far as these lines go, never hides `transform` or `gameObject`, so `base.transform` and plain `transform` resolve to the same inherited property. Dropping the qualifier is purely cosmetic.

The collision handler in `OnTriggerEnter2D` tests each `GetComponent` result with `(bool)(Object)component`. Every one of those components, `Bullet_block`, `Enemy` and `MASHINA`, is fetched with `GetComponent<T>` and so is a Unity object. Writing `if (component2 || component4)` uses the same implicit bool conversion on `UnityEngine.Object`, which also treats destroyed objects as false. The meaning does not change. The parent check compares `component.gameObject` with `parent` through explicit `Object` casts. `parent` is probably a `GameObject` field, so the uncast `!=` still binds to Unity's overloaded inequality, not plain reference comparison. I should confirm the field's declared type before relying on that.

`destroyed_rocket` stores the result of instantiating the explosion in a local named `gameObject`. Nothing reads it, and it shadows the component's `gameObject` property inside that method. That makes the method misleading to read, even though it is harmless today. I'll just call `Instantiate` and discard the result. Likewise `Object.Destroy(base.gameObject)` becomes `Destroy(gameObject)`. `Destroy` is the static inherited through `MonoBehaviour`, so the call target is identical.

I'm deliberately not touching any logic while doing this. The angle arithmetic, the `Invoke("Stage2", 1.2f)` timing, the `SEE` marker that is instantiated and later destroyed, and the mix of `Time.deltaTime` and `Time.fixedDeltaTime` between stages all stay as they are. So does the fact that several collision branches can each call `destroyed_rocket` in the same trigger. Mixing behavioural fixes into a readability pass would make any regression hard to attribute. If any of those deserve attention, they belong in a separate change.

The same patterns appear in other scripts. `Character`, `Vzriv_rocket`, `tooth`, `SCRIPT_FOR_LASER`, `Unit`, `komnata_script`, `projectorscript`, `magnitola_script`, `radar`, `scrnfordeath` and `Ch_Shooting` have `base.` qualifiers, bool/Object casts, named `value:` arguments, parenthesised `yield return` expressions, and unused locals from `Instantiate`. I'll apply the same treatment there so the codebase is consistent, again without changing behaviour. In `scrnfordeath`, shortening `System.Collections.IEnumerator` and `UnityEngine.UI.Text` needs the matching `using` directives to be present, which I should check.

There is little to unit-test in a pure cleanup, so verification is mostly a play-through. A directable rocket should rise during stage 1, then track the player. A non-directable one should fly along `direction2`. Hitting a `Bullet_block`, `MASHINA`, `Enemy`, or any character other than `parent` should spawn the explosion, remove the `SEE` marker, and destroy the rocket. Touching its own `parent` must leave it flying. The project also needs to compile cleanly, with no new ambiguity around `Object`.